Replies from readers on an RS485 bus are never recognised as the message they answer, because the reader address sits in the message ID. Non-RS485 links work fine. RS485 frames should match their message type whatever the address is. Every message should also offer an XML form, empty unless a message supplies one.

Today the value setter validates the frame and sets `IsRS485`. It then compares `Common.GetMessageID(value)` directly with `this.msgType`, the same way for both framings. On an RS485 frame the ID carries the device address in its low byte, below the type. So the comparison fails for every addressed reply and the message body is never read. The fix is to shift the ID right by 8 before comparing, but only when `IsRS485` is set. Serial and TCP frames keep the exact comparison. I would rather not change `GetMessageID` itself, because other callers probably depend on it returning the full field. The other message class with the same check needs the same edit. The frame splitter also has to move the length offset one byte for RS485 frames.

I am also adding a virtual `ToXml` on the base class that returns an empty string. Subclasses can then override it without being forced to. A test should feed an RS485 frame with a nonzero address and confirm the type matches. It should also check that a non-RS485 frame still matches and that a different type is rejected.